The bar interval class in Charting3 carries a large set of alias properties that forward to the real fields under other names: SessionFlag and MainType for Session, LowLiquidity and IsNegative for Separated, TicksCount for TickCount, AggressorFlag for AgressorFlag, and several more. Callers use whichever name they reach for first, so the same field is read and written under different names in different places. This makes the code hard to search and review. The aliases should go, and every caller, including the quote source in CashPricing, should use the real property names.

In the CashPricing namespace, the quote source builds its quote and last-deal messages from bar intervals. In several places it reads barInterval.SessionFlag, intervalAsk.SessionFlag, intervalLastDeal.SessionFlag, and compares intervalBid.SessionFlag with intervalAsk.SessionFlag before it throws on a mismatch. SessionFlag on the interval is not a field of its own. It is a pass-through property whose getter and setter both forward to Session. The interval class has many such forwarders, and together they make it unclear which name is the real one.

Once SessionFlag is removed from the interval class, these reads in the quote source stop compiling. I replace each of them with Session. Because the alias only forwarded to Session, the value is the same, so nothing changes in behaviour. The fallback to MainTypes.MAIN_CONTINUOUS1 for a null interval stays as it is, and so does the bid/ask session equality check together with its exception. Some names belong to message types, not to the interval, and those stay: lastDealMsg.SessionFlag and message.SessionFlag on incoming messages are separate properties. Only the right-hand side that reads from the interval changes. The same reasoning covers intervalLastDeal.AgressorFlag, which already uses the real spelling and needs no change.

I could keep the aliases and mark them obsolete. That would leave the duplication in place and only produce warnings, whereas removing them outright lets the compiler find every caller. Elsewhere the same removal means switching LowLiquidity to Separated, TicksCount to TickCount, MainType and IsNegative to Session and Separated, and AggressorFlag to AgressorFlag in the charting code and the message parser. A few forwarders that are not in the removal set, such as TickVol, Buffer and Kind, remain. The session's CurrentAccount reads are also being switched to SelectedAccount in other files, but that is a separate rename and does not touch the quote source. Other callers of the removed aliases probably exist in projects I have not opened yet, and I still need to search the whole solution before building.

A test can check that the quote and last-deal messages built from an interval carry its Session value. It can also check that they fall back to MAIN_CONTINUOUS1 when the interval is null, and that bid and ask intervals with different Session values still throw. A solution-wide build with no remaining references to the removed names is the main check.